The average-distance calculation for a dog breaks when the data source is empty. It divides the total by a count of zero and does not produce a usable value. When there are no days, the average should come out as zero distance.

Right now the method awaits the total from _totalDistanceService.GetDistance. It then builds the average by dividing total.In(DistanceUnit.Metre) by dataSource.Count(). With an empty dataSource the divisor is zero. Depending on the numeric type, that either throws or yields a non-finite value inside the Distance, which is probably worse because it spreads quietly to the display. The fix I want is to read the count once into a local and branch on it. If it is zero, I return Distance.From(DistanceUnit.Metre, 0). Otherwise I divide as before.

I'm not removing the second enumeration of dataSource. It is still enumerated once for the total and once more for the count, and the comment should keep saying so. I'm only adding the zero-average behaviour to it. A test should cover two cases. An empty source should give zero metres without throwing. A non-empty source should still give the total divided by the day count.